The screen-view tracking for this activity-detail screen files every view under the Download section of the holding pen. That mislabels it in troubleshooting data. It should be recorded under the Recent Activity section, which is where the screen actually lives.

Today RecordScreenView hardcodes HoldingPenTab.Download as the section. It passes that section's Description() to TroubleshootingSupportService.Instance.RecordScreenView, and builds the screen name from ViewModel.Title and ViewModel.ActivityTypeText. The screen shows a single activity's details, so it belongs to the Recent Activity tab. Tagging it as Download skews the section attribution in the support logs. The fix is to use HoldingPenTab.RecentActivity. The holding pen fragment already switches on that value, so it is an existing member. The incoming section parameter is ignored here. I keep it that way rather than trusting the caller, so the tag stays fixed and predictable.

The enums are being reshuffled across the app as well. HoldingPenTab.Events becomes HoldingPen, the MindaSection and MindaSectionElement values are renamed, and so are WandConnectionStatus and the dialog screens. Description() probably comes from the MINDASuite.Core.Utilities namespace, so this file needs that using directive. A test should check that the recorded section string equals RecentActivity's description and that Description() resolves to something non-empty.